The power-up spawning code, and a few similar spots elsewhere in the game, still carry explicit casts that newer Unity makes unnecessary. Calls to Instantiate are cast to GameObject with a prefix cast or "as GameObject", and one integer Random.Range result is cast to int. These casts add noise and repeat the same spawning line four times with clutter. The spawners should read cleanly, with no redundant conversions, and spawning behaviour must stay exactly as it is now.

Right now InitShield, InitInvisible, InitNitro and the health spawner each call Instantiate on a prefabPower slot and cast the result to GameObject before moving it into lane x = 2 or x = -2, based on Random.Range(0,2). The cast is left over from when Instantiate only returned Object. It probably has a generic overload now that returns the same type as its argument. If prefabPower is typed as GameObject, the call already yields a GameObject, so the cast does nothing. I want to confirm that field's declared type, because if it were declared as Object the cast would still be needed.

I'll simply remove the casts rather than change the calls to the explicit Instantiate<GameObject> form. Type inference gives the same result with less text, and it matches what I'm doing in the enemy spawner and in the pickup-effect code. In the enemy spawner, "as GameObject" goes away the same way, and so does the (int) on Random.Range(0, tempBlock.Length). Both arguments there are integers, so the int overload is chosen and the cast changes nothing. With integer arguments the upper bound stays exclusive, so the range is unchanged.

Nothing else should need to change. Positions, rotations, parenting and the Invoke delay all stay the same. The risk is limited to compiling: each edited call has to resolve to the generic overload. A quick play check is enough. Each power-up should still appear in one of the two lanes, enemies should still spawn from every block index, and the pickup effect should still follow the car.